The settings class in ThumbnailServiceApplication.Settings has small style noise. It fully qualifies IEnumerable even though the generic collections namespace can be imported, and it wraps simple expressions in parentheses that add nothing. Clean these up without changing behavior so the code reads consistently with the rest of the project.

The AllSettings property spells out System.Collections.Generic.IEnumerable<SettingBase> over m_settings.Values. The indexer wraps m_settings.ContainsKey(name) in extra parentheses before the conditional. The field-reflection loop wraps the info.GetValue(this) as SettingBase cast in extra parentheses. None of these affect semantics. The conditional and the as operator bind the same way without the parentheses, so the indexer still returns null for unknown names and field stays null for non-SettingBase values.

Shortening IEnumerable only compiles if System.Collections.Generic is imported at the top of the file. The file probably already has that using directive, since m_settings looks like a generic dictionary, but I still need to check, and add it if it is missing. I am not changing logic, so existing tests covering lookup by name and attribute assignment in the reflection loop should pass unchanged. No new test is needed beyond a clean build.